In the customer management screen, the receipts grid cannot show readable names for a receipt's cobrador, user, registration time or branch. Operators need these shown plainly: the cobrador's full name, the branch name, and when the receipt was actually registered.

The `recibo` partial class exposes `usuario_id` through `SetRef` and has a `Usuario` reference, but nothing gives the grid a plain string or date to bind to. The grid in the customer management screen needs columns for the cobrador, the user name, the registration time and the branch. I am adding read-only `v*` properties that return `Usuario.AyN`, `Usuario.usuario` and the sucursal `nombre` through `Ref(Of sucursal)`. For the registration time I use the linked proceso's `fechahora` when `proceso_id > 0`, and the receipt's own `fechahora` otherwise. That gives the real time of registration and still covers receipts with no proceso.

I am putting these on the entity, not formatting in grid events, so the columns can bind by property name like the other bound columns probably do. Both the cobrador and the user name come from the same `Usuario`, because the cobrador picked in the gestión becomes the receipt's usuario. The designer columns, colCobrador among them, still need to point at these properties. The test should check that, for the newest receipt in dgvRecibos, the cobrador cell shows "ADMINISTRADOR" and the branch cell shows "CASA CENTRAL".